Two input problems at the end of a level. After a level is won and the score window is up, tapping a duct on the grid still seems able to turn it. When the player runs out of money and the "watch a video for +150" offer appears, a tap on a duct still seems able to reach the grid and change the budget. The board should be frozen in both cases: nothing turns and no money moves until the window is dismissed. The level tests should also build their player saves and score-window paths the same way the map, menu and tutorial tests do.

The level tests set up a player through their own `Play` helper. It calls `WriteSave` and copies what the menu tests' `WritePlayer` already does: it sets the tutorial state and savings, stamps `m_nDRLastTime` with now, sets `m_nLastLevelUnlocked` and loops to unlock every level up to the target. The file also keeps its own `Score` constant for "HUD/m_scoreWindow/", and the menu tests have the same path as `c_score`. The tutorial tests have a third copy of the unlock loop. `WritePlayer` and `c_score` are moving up into `GameTest`, so `Play` can call `WritePlayer(nLevel, ...)` and set only the tutorial state and savings in the edit callback. The timer path is renamed to `c_timer` to match. `Score` goes away and every reference moves to `c_score`. I prefer a shared base helper to keeping a local copy here, because the copies already differ: the tutorial version does not stamp the daily-reward time, and the map test needed an older `WriteFinishedTutorialSave`. With one helper, the "daily reward already claimed" default lives in one place, and the few tests that need something else override it through the callback.

The behaviour I want to pin down is input after a level is decided. In the first level-0 test, after the win the score window shows "100" spent and three stars. At that point I read Duct37's `eulerAngles.z` from "Grid/Duct37", tap it, and assert the angle has not changed. A rotation that still reached the grid would change the angle. That would break the finished board the player is looking at, and it might also charge the budget behind the score window. The probable cause is that the duct tap handling keeps accepting input after the level finishes, and the fix for that belongs in the game code, not in this file.

The second case is the out-of-money path. After tapping Duct34 through Duct39 the test hears "m_error" and sees the "+150" reward offer. While that offer is up, I tap Duct34 again and assert the budget still reads "15". The assertion that follows, where watching the video takes the budget to "165", only holds if the stray tap cost nothing. So the pair of checks also confirms that the offer window blocks the grid and does not just sit on top of it.

Edge cases to keep in mind: the angle check compares floats exactly, which is fine because no tween should start. I wait for the score window before tapping, so I am not catching a rotation that was still in progress from an earlier move. The rest of the file, including the timed-level countdown, the savings window and the rate window, only needs the constant renames and should keep behaving the same. If the score window now hides the replay button after a won timed level, that affects the timed-level tests, but the ones here that click `m_replayButton` are on untimed levels, or on a level that was failed.

Other things have to move with this. `MenuTest` drops its own `c_score` and `WritePlayer` so that nothing shadows the base versions. `TutorialTests.PlayAtStep` switches to `WritePlayer` and still overrides the tutorial step and `m_nDRLastTime`. `MapTests` has to set `m_nDRLastTime = 0` explicitly so the daily reward still appears, because the shared helper now marks it as claimed.

The tests should pin down that a duct's angle is unchanged by a tap after a win. They should pin down that the budget is unchanged by a tap while the reward offer is open. And they should pin down that the level saves built through `WritePlayer` still unlock exactly the levels up to the one being played.